Loading, saving or deleting a save-data component only runs its whole lifecycle when the manager drives it. LinkRemoteData, BeforeSave and AfterDelete live in separate passes, so a component handled on its own skips them. Each operation should be complete for its component.

Right now the manager splits each operation into phases. Load calls every component's Load, which runs AfterLoad, and then loops again over LinkRemoteDataStep. Save loops over BeforeSaveStep before any Save. Delete runs every Delete, which calls BeforeDelete, and then loops again over AfterDeleteStep. So some hooks sit inside the component's own method and others sit behind thin internal wrappers that exist only for the extra loops. I want one loop per operation. The component's Load will end with LinkRemoteData, Save will begin with BeforeSave, and Delete will finish with AfterDelete. Then the wrappers go, and the Load summary comment should mention the link step.

The catch is ordering across components. LinkRemoteData now runs right after its own component loads, before later entries in m_Components have loaded. Any link that reads another component's data probably needs a look. Likewise, BeforeSave for a later component now runs after earlier components are already written. A test should pin the order within one component for each operation: ObjectToSaveData, then AfterLoad, then LinkRemoteData; BeforeSave before the file write; BeforeDelete, then the file delete, then AfterDelete. It should also check that each hook fires exactly once per manager call.